Handlers of the runner's ClipChanged event cannot tell whether a clip announcement comes from the initial Start or from the runner loading a new clip mid-playback. Subscribers need that distinction while the event is raised. Once loading settles, the runner should report that no swap is in progress.

Today the runner raises ClipChanged both when Start announces clip 0 and when it loads a later clip. It does this on at least three paths: the main advance loop, which rereads clips via session.GetClips() inside its try; the host swap path, which picks a fresh _shuffleSeed and looks up swapIndex; and the load path that clears handoff state before loading. A handler has nothing to check to tell these apart. I would rather not add an argument to ClipChanged, because that changes the delegate's signature for every subscriber. Instead I set IsSwapInProgress to true at the start of each load path, before the clip is announced, and clear it when the load settles.

The host swap path catches a settle failure and logs it, so I clear the flag after that catch. That way a failed settle still leaves it false. For the other two paths I still need to check that a finally block clears the flag, so an exception or early return cannot leave it stuck at true. The test should record the flag inside the ClipChanged handler. It should expect false for clip 0, which only Start announces, and true for clip 1, and then assert the flag is false once playback has ended.